The payment-method and currency combo boxes on the payment job forms have no values to choose from, so users cannot pick the company's outgoing payment methods or its currencies. These filters should list what the company actually has, so that jobs can be restricted properly.

In this form's initialisation I switch the toolbar icons off and set CALLAZA_CMEN to the add-on's local currency. The CALLAZA_CMET and CALLAZA_CMEN combos are probably not filled with valid values from the database anywhere. The currency combo gets a value without a matching entry to back it, and the payment-method combo is probably left with nothing to pick. The code list now fills the other combo boxes from the imported table. Payment methods and currencies are company data, though, so they should come from queries rather than from that list. The SQL source file probably already holds selects 92 (outgoing payment methods) and 95 (currencies), but that still needs a look.

I fill both combos with CALLAZA_m_SetItemValidValuesDB before the default currency is assigned. That way the local currency is already among the valid values when it is set. The sibling form needs the same two calls. The jobs-list form fills its method, partner PM and currency combos from the same selects. A test should open each form and check that these combos list the company's methods and currencies, and that the local currency is preselected.